The exception filter demo in Main can crash. The two DivideByZeroException handlers each check the current day on their own, so a run that crosses midnight can match neither, and the exception goes unhandled. Exactly one handler should always catch it.

Right now each `when` clause calls DateTime.Now.DayOfWeek at the moment its filter runs. The two filters are meant to cover every case, one testing != Tuesday and the other == Tuesday. Because each reads the clock separately, a midnight rollover between the two evaluations can make both false. Then the division by zero in `b = 5 / a` escapes Main. The comment above Console.Read already admits this risk.

My fix is to read the day once into a local `day` before the try block and have both filters compare against it. One shared snapshot makes the two conditions true complements, so one handler always runs. I could merge them into a single catch with an if/else, but that would drop the exception-filter feature this sample exists to show. The comment about the race goes away too, since it will no longer be true. If the day reading can be injected, a test could check that for each DayOfWeek value exactly one message prints, including Tuesday.